DataAchieve keeps its own reward-kind enum, ContentType, which duplicates the numbering already used for presents and exchanges. Achievement reward handling should share that single set of content types, so the two cannot drift apart and there is one place to maintain.

Right now DataAchieve declares ContentType, with UNKNOWN, GP, EGG_GOLD, EGG_SILVER, ITEM, CHARA, FOOD_WARE and RECIPE numbered 0 to 7. Its own comment says it mirrors Data.Present.mContentType and uses the same numbers as presents and exchanges. PopupAchievement switches on data.mPresent.mContentType and casts these members to int. Keeping a second copy of the numbering invites silent mismatches. So I'm deleting the enum and pointing callers at UserPresent.eCONTENT_TYPE: GP, GOLD_EGG, SILVER_EGG, ITEM, COOKWARE, GUDETAMA and RECIPE.

The names differ, so I have to map them carefully. EGG_GOLD becomes GOLD_EGG, FOOD_WARE becomes COOKWARE, and CHARA becomes GUDETAMA. I still need to confirm that the integer values in eCONTENT_TYPE really match 1 to 7 as the old comment claims, because the switch compares raw ints. I also need to grep for any other users of DataAchieve.ContentType, including UNKNOWN. A test should check that each reward type still leads PopupAchievement to the same item, egg or recipe lookup as before.